The multi-select dropdown loses its labels when a row's Text component sits on an inactive child object. The header caption for the "-1" and "-2" entries comes up empty or throws, the comma-joined summary of ticked items breaks, and a newly spawned item never receives its label. Labels should resolve no matter the active state of the Text object, so the dropdown always shows what is selected.

Every label lookup in MulitDropDown calls GetComponentInChildren<Text>() without arguments. That overload only returns components on active objects. When a row's Text lives under a child that is disabled, for example while the item is still being set up or while the list is collapsed, the call returns null. The .text access then throws. This hits the header text taken from the "-2" and "-1" objects, the loop that builds lebelName from toggled items in contentNode, and the item factory that sets showLable. In the factory, the item is activated with SetActive(true) before the lookup, but an inactive descendant would still be skipped.

The smallest fix is to pass includeInactive = true at all four call sites. I could cache the Text reference per item instead, but that changes how items are built and doesn't help the "-1"/"-2" objects found by ByNameToObject. The lookup still assumes some Text exists, so a row with no Text at all would still fail. I'm not guarding that here. A test should build a row whose Text object is inactive and check that the header caption, the comma summary and a new item's label all carry the expected text.